Several local variable names in the in-game test scenarios say something different from what the variables hold. In the base test, the ground-height sample in the terrain scan is called `point`, and the single drop-spot list given to the hauler is called `chestTargets`. Readers following the haul-through-doorway phase take the wrong meaning from these. The names should describe their contents. Behaviour, thresholds and log output stay exactly as they are.

The base test scans the ground under the planned cabin with a nested loop over dx from -3 to 3 and dz from -5 to 5. Each call to ZoneSystem.GetGroundHeight writes a float into `point`, and that value feeds the running min and max. It is a height, not a position, so I'm renaming it `height`. The second name is worse. Later, `chestTargets` holds one position, P(0f, -7f), which is the drop spot outside the cabin. The comment right next to it says this is where wood must be carried in from. Calling it a chest target contradicts both that comment and the chest check. I'm calling it `stamps`, since it is just the list of positions passed to VillagerHauler.Assign with radius 3f. I could inline the list the way some sibling tests do, but a named local keeps the comment tied to the call.

Nothing else in the code changes: the same exception message on missing ground, the same origin.y offset of 0.10f, the same 65-second deadline and the same wood count check. Other test files are getting similar renames (`IsBow`, `maxDisplacement`, `priorDebugTimeOfDay`), so this fits a wider naming pass. No new test is needed. Compiling and re-running the base test should give identical log lines and results.